Several source files across the solution carry using directives for FENLETEC namespaces they no longer reference, such as Controls.Filtrowalne, Controls.Sorter and Controls.Utils. That clutter hides real dependencies and makes later namespace moves or project splits harder. The stale imports should go, with behaviour unchanged.

This file imports FENLETEC.Controls.Filtrowalne, FENLETEC.Controls.Sorter and FENLETEC.Controls.Utils, and nothing in it appears to use types from those namespaces. The same pattern repeats in other files with other stale imports, such as Controls.Enumerators, Controls.Dex.Forms, Controls.Dex.XtraGrid and Controls.Grids.Repertorium. Those files need the same cleanup. I am removing only the directives the compiler or IDE reports as unused. I am not reorganising or sorting the whole using block, so the change stays small and easy to review.

The risk is extension methods, or a type name that resolves only through one of these namespaces. If one were actually needed, the build would fail or a call would bind elsewhere. I will also check designer-generated partial classes, even though they do not share the file's usings. The check here is that the whole solution still compiles without new warnings and that existing tests pass unchanged. No new behaviour is added, so no new test is needed.